The layout code expresses directions (Horizontal, Vertical, None, Both) through a type named AppResources, which reads like a resources class and hides what the parameter means. Layout APIs such as TryChangeSize and FlowLayout's FlowDirection should take a clearly named direction type, so signatures say what they mean.

Today TryChangeSize takes an AppResources direction and takes off Margin.Horizontal or Margin.Vertical before reflowing. ChangeSize, its virtual hook, returns false in the base class. The same AppResources type is used as a flags enum elsewhere. FlowLayout XORs its FlowDirection with Both to get the cross axis, and GridLayout calls HasFlag(Horizontal) on it. So the name is wrong for what it does. I am renaming the direction type to LayoutDirection rather than adding a parallel enum with conversions, since every use is already a plain direction.

The values and the flag layout must keep their meaning. The XOR with Both and the HasFlag checks rely on Both being Horizontal combined with Vertical, and that has to stay true. Every override and caller has to change together: the label and container ChangeSize overrides, FlowLayout's ChangeItems, TakeShare and constructor, GridLayout, and the cell-width loop. The rest of the project probably needs a search for any leftover AppResources direction uses. A test should check that FlowDirection ^ Both yields the other axis, and that TryChangeSize still takes off the matching margin.